The advisor settings loader is hard to read and maintain. Its locals have cryptic one-letter or generic names: the advisor id is held in a variable called `text`, the ghost building grid in `x`, and the walked grid position in `g`. Each one makes a reader trace its use before the parsing logic makes sense, and the comments have to explain the names. A grid position in the blocking helper also goes through a conversion it does not need. I want the code to read clearly, with names that say what each value is. The parsing behaviour and the error message must stay exactly the same.

Here is what the loader does now. It reads the advisor settings XML and walks every advisor in every advisors group. It copies `advisorData.id` into a string named `text`, and the catch block uses that string so "Error parsing advisor_settings.xml: … in Advisor: " can name the advisor that failed. An `int x` declared before both loops holds the grid parsed from `restrictGhostBuilding`. That grid is stored in `restrictGhostBuildingGrid` and passed to `putGridAndBlockingInAnObject`. The `restrictGhostStreet` branch also passes `x`. The two range-parsing helpers each declare an `int g` that holds the current cell during the greedy 8-direction walk and also the single grid parsed from a plain entry.

Nothing here is functionally broken. The problem is readability. The names carry no meaning, so the comments have to make up for them, for example "The id is kept in text…". I will rename `text` to `advisorId`, `x` to `ghostBuildingGrid`, and `g` to `grid` in both helpers. Then I will reword the comments to describe the purpose instead of pointing at a variable name.

I will keep the declarations exactly where they are. It is tempting to move `ghostBuildingGrid` inside the marker loop or to make `advisorId` loop-local. Neither is a pure rename. The catch block sits outside the loops and needs the id. The grid declared outside the loops carries over from one marker to the next, and the ghost street branch reads it without setting it in the lines I touch. Moving the declaration would change what that branch passes, so it is a change of behaviour. Whether that carry-over is correct still needs a separate look, and it does not belong in a rename. The lifetimes stay as they are, and so does the comment that says the value carries across markers.

The other change is in the blocking helper, which currently wraps `_grid + block.getEvenUnevenGridIDX(_grid >> 7)` in `flash.Object.@int(...)`. `_grid` is an int. If `getEvenUnevenGridIDX` returns an int too, the sum is already an int and the wrapper does nothing, so the sum can be assigned to `pos` directly. I need to confirm that return type before removing the wrapper. If it returns a wider or dynamic type, the plain assignment will fail to compile or will need an explicit cast, and I would keep a conversion there. The `_grid >> 7` row lookup and the `_grids[pos] = true` write stay as they are.

Edge cases are mostly about not shadowing or colliding with names. `grid` must not clash with anything else in the helper methods, and `advisorId` and `ghostBuildingGrid` must not clash with members or other locals in the load handler. I also have to catch every use. The ghost street branch is the easy one to miss, because it reuses the building grid far from where that grid is set. Nothing outside this file refers to these locals, so no other file has to change.

Tests should pin down the observable behaviour so the rename is proven neutral. Parsing `restrictGhostBuilding="5000,house,2"` should give a grid of 5000, a ghost building of "house_2" and a placing building of "house". The two-part form "5000,house" should set both to "house". A range entry should produce the same list of walked 1x1 cells as before, including the 32-step cap. Plain entries should keep the blocking size that came before them. A malformed advisor should still produce the error text naming that advisor's id. The blocking helper should mark the same grid keys for a given base grid on both even and odd rows.